Counting periods between two dates by granularity comes up one short when the start date falls mid-period. If the start is a Wednesday, its week is not counted under Weekly. If it is mid-month, its month or quarter is lost under Monthly or Quarterly. The monthly generator can also drop the last month in some cases. Separately, aligning a date such as 31 May to its quarter can fail because April has no 31st. Every period that touches the range, including the partial first and last ones, should be counted, and quarter alignment should never fail on day-of-month.

The routine that builds a time object from a granularity sets the cycle type, and for Weekly it selects Monday so each week yields one date. The count is then the number of generated dates. The start itself is left exactly at dateBegin. Each cycle's date comes from the start of its period: Monday for weeks, and a day of the month for months. So when dateBegin is later than that point, the first period's date falls before the start and is not counted. The fix is to move the start to the beginning of its period. For Monthly and Quarterly I set TimeStart.Align.Month, and for Quarterly also Align.Quarter. GetAlign applies Month first, then Quarter, so 15 May becomes 1 May and then 1 April. For Weekly I set BaseTime to the preceding Monday using (DayOfWeek + 6) % 7. Sunday goes back six days and Monday stays put. I leave dateBegin alone, because it probably still bounds other logic, and adjust only the start the cycle uses.

In the monthly generation loop, the non-special branch stops once dt passes dtEnd. If a month's date lies after dtEnd but the month begins on or before it, that month is dropped. So I compare the first of dt's month against dtEnd, and the month containing the end gets entered. I still need to check that the loop body does not then emit dates past dtEnd for other callers.

GetAlign's Quarter branch keeps dt.Day. On 31 May that builds 31 April and throws. I clamp the day to DaysInMonth of the target month. The summary comment should say the day is limited to the month's length.

Tests should pin down a Wednesday start for Weekly, and mid-month starts for Monthly and Quarterly. They should include ranges whose end falls mid-period, and a Sunday start. Quarter alignment of 31 May without Month should give 30 April.